Converting a Unix timestamp back to a local DateTime gives the wrong wall-clock time when the machine's UTC offset differs from the one in effect at startup, such as across daylight-saving changes or for timestamps in the other season. Conversions should give the correct local time for the instant they describe.

FromUnixTime and FromUnixTime32 build a UTC DateTime from UNIX_EPOCH plus the seconds. They then add utc_enc, a static TimeSpan computed once as DateTime.Now minus DateTime.UtcNow. That offset is frozen when the class initializes, so it is wrong for any timestamp whose offset differs from it, for example a summer date read in winter, or any call made after a DST switch while the app runs. There is also a second problem: adding a TimeSpan to a Utc-kind DateTime leaves the Kind as Utc. The result is labelled UTC but holds local wall time, and ToUnixTime's ToUniversalTime call will not shift it back, so a round trip is off by the offset.

Calling ToLocalTime on the UTC value fixes both. It looks up the offset that applies to that particular instant and returns a Local-kind value. Once both methods use it, utc_enc has no other user and can go. A test should check that a round trip through FromUnixTime and then ToUnixTime returns the same seconds, including for timestamps on both sides of a DST boundary, and that the result's Kind is Local.